The native double and single array reader classes can only be created empty, so a caller cannot build a reader straight from an existing managed array. Readers should be constructible from a double[] or float[] the way their base classes are, so a native buffer can be set up from that data and later copied back.

Right now NativeDoubleArrayReader and NativeSingleArrayReader only add an Update method that copies from the native _array pointer back into a managed array. They declare no constructors, so the compiler gives each one only a parameterless constructor. That means the base-class constructor taking a managed array, which NativeDoubleArray and NativeSingleArray probably have, since readers need a populated native buffer, cannot be reached through the reader types. A caller who wants a reader filled from existing data has no direct way to get one.

Adding a constructor that takes double[] or float[] and forwards to base(info) fixes this. I also have to declare an empty parameterless constructor, because once any constructor is declared the implicit default one goes away and existing callers that use it would break. I don't want to copy the buffer setup logic into the readers, since the base class already owns allocation. I should confirm the base classes really have matching array constructors. A test should build a reader from an array, change the native side, call Update, and check that the values come back, including with an empty array.